A few local variables in the voice code have names that mislead or are hard to read. In Setup, `duckOwn` holds the found voice child but reads like something about ducking. In the play path, `out_` is an awkward workaround name. The same kind of unclear names appear in nearby files. I want these renamed to say what they hold, with no change in behaviour, so the voice logic is easier to follow.

In Setup, `transform.Find(SourceName)` returns the voice child that a reused component keeps, and `duckOwn` holds that result. The name suggests ducking, but the variable is just the child transform whose AudioSource becomes `source`. Calling it `voiceChild` matches the comment beside it. In the play path, `out_` is the AudioSource chosen for the line. It is either the source from `Detached(line)` or the component's own `source`, which is created through `CreateSource` on first use. It is then passed to `Play`. The trailing underscore is probably there only to avoid the `out` keyword, so `output` reads better and stays clear of it. Both are local renames, so nothing outside the method can depend on them. I only need to check that no other local in those scopes is already called `voiceChild` or `output`.

The neighbouring files have the same problem, and I'm fixing them together: `norestarts` becomes `noRestarts`, `tsv` becomes `text` for the subtitle value, and `named`/`ns` become `barName`/`objectName` in `Identify`. In that last file a tab-indented comment also gets spaces. None of this changes control flow or strings, so no new test is needed. Existing behaviour should stay the same, and a clean build is the main check.